The helper that builds the "gap between disconnected body groups" part of the boolean-failure message is named as if it finds the widest gap. The comment at the call site says it picks the smallest gap, and the body tracks a minimum. The name should match the behaviour so nobody misreads or "fixes" it the wrong way.

When a boolean fails because the bodies split into groups with no shared material, the message tells the user how far apart the groups are, so they can close the gap with move_body or move_face. The helper that computes this is called WidestGapBetweenGroups, and its result is stored in a local called widest. The call-site comment says it picks the smallest box-to-box gap over pairs of bodies in different groups. The helper also starts a `smallest` accumulator at double.MaxValue, which only makes sense for a minimum. The minimum is the useful number: it is the least movement that could bring two groups into contact. So the behaviour is right and only the name is misleading.

I'll rename the method to NarrowestGapBetweenGroups and the local to narrowest, and leave the logic alone. The interpolated message text must stay the same, only with the new variable name. The method is private, so its callers should all be in this class, though a search for other references is still worth doing. A test can pin down that the reported gap is the minimum across groups.